When a document is used through its untyped IBaseDokumnet interface, it reports no items: Stavki comes back null. AddStavka with a list of IDokumetStavka adds nothing. Code that works with documents generically needs the items listed and the list added.

The explicit implementation of IBaseDokumnet.Stavki casts m_Stavki with `as` to DokumentStavkaCollection<IDokumetStavka>. Generic classes are not covariant, so a collection of TStavka is never a collection of IDokumetStavka, and the cast always yields null. The list overload of AddStavka has the same fault. It casts an IEnumerable<IDokumetStavka> to IEnumerable<TStavka> with `as`. That fails for a List<IDokumetStavka> even when every element is a TStavka, so null is passed on to the typed AddStavka.

For Stavki I'll build a new DokumentStavkaCollection<IDokumetStavka> and copy each TStavka into it. It is a snapshot, so callers that add to it won't change the document. That is acceptable because the interface offers AddStavka for adding. For the list overload, Enumerable.Cast<TStavka> converts each element. An element of the wrong type now throws InvalidCastException instead of being lost silently. Tests should check that an item added through the editor shows up in the untyped Stavki, and that a List<IDokumetStavka> passed to the untyped AddStavka lands in the document.